Right now the player's login password is saved in local preferences exactly as typed, and the login screen fills the password box with it at the next start. Only a one-way hash should be kept on the device, and the box should start empty.

Today `saveUsers` writes `playerdata.password` straight into PlayerPrefs under "password". So the typed text stays on the device, and it is what the login screen reads back to fill its box. I don't want to drop the value altogether, because the change-password screen checks the old password against it. So I'll store a lowercase hex SHA-256 of the UTF-8 text instead, treating null as empty. I'll make that helper public static on `LocalStorage` so `ChangePassword` can hash what the user types before comparing.

Any other reader of the stored "password" needs a look. The login screen's prefill should leave the box empty. The lobby's periodic login check, if it posts that value, would now send a hash. Tests should pin down three things: the saved value differs from "pass1", the password box comes back empty while the userid still fills, and the old-password check still accepts the real password.